Coins placed along the spline sometimes end up floating near the world origin. This happens when nothing named Terrain lies under a coin's spawn point. A coin with no terrain below it should be dropped, the same way coins over ramps, logs or cones are dropped, so stray coins never appear in the level.

Right now each coin position casts a downward ray with a length of 20 and collects every hit. The hit point of any collider whose name contains "Terrain" goes into terrainPos, and generaMoneda becomes false for ramps and the other obstacles. The problem is that terrainPos starts at Vector3.zero. If none of the hits is terrain, because the spline runs over a gap or the ground is deeper than the ray reaches, generaMoneda can still be true. The coin then moves to zero plus distanceY up, which is a stray coin near the origin.

I'll add a separate boolean, hayTerreno, that is set whenever a terrain hit is seen, and require it together with generaMoneda before placing the coin. Otherwise the coin goes through the existing DestroyImmediate branch. I considered checking terrainPos against Vector3.zero instead, but a real terrain hit at exactly the origin would then be treated as missing, so the flag is clearer. The comment above the raycast needs updating as well. A test should pin down that a spline point with no terrain collider within range produces no coin, and that a point over terrain still gets its coin 1.3 above the hit.